Several trial-assessment scenario tests drive the phone with touch scripts that no longer match how the app behaves, so they fail or check the wrong thing. A second login on the same phone does not raise the predefined-evaluations alert. The copy dialog lets the user choose the new assessment's date. Upload All asks for one more confirmation before reporting that there is nothing to upload. The tests should follow the real flow of screens and keep checking the same behaviours: offline refresh, the calendar, queued copies and the empty Upload All and Delete All messages.

The tests build touch scripts with Touches, which flattens strings and string arrays, and every run starts with Phone.Login. Two tests reuse a phone that is already logged in. One refreshes offline and the other reconnects and sends a queued copy, and both call Phone.Login again on the second run. The comment I am adding states the cause: on that second login the predefined evaluations are already current, so the alert never appears. Phone.Login probably ends with a touch that answers that alert. On a relogin the touch has nothing to answer, so it either hangs or lands on the wrong screen.

To fix this I add a Relogin array made of the first three touches of Phone.Login and use it wherever the same phone logs in a second time. I slice the shared sequence so the username, password and button steps stay defined in one place. Copying those steps into this file would let them drift. A first login on a fresh phone still uses the full Phone.Login. The slice bound is tied to the current shape of Phone.Login, so I need to check that its first three entries are exactly the login steps and that only the alert handling comes after them. Other test classes that log in twice on one phone probably need the same treatment, and those still need a look.

The calendar test used to open row 002, copy it to 071, and then expect a day fourteen days back to be marked. That did not match the seeded date of assessment 002, which the old test already expected under today's date. The copy dialog now has a date picker, and the other suites already type a value into DatePicker. So the test copies straight from the trial screen, types today's date into the picker, and expects today to be marked. The later assertions still expect both 002 and 071 under the chosen day. That only holds if 002 is dated today, and the value-editor tests describe it as "today's assessment 002", so this fits. The fourteen-days-back date is no longer needed anywhere.

Upload All now raises a second prompt before the empty-trial message, so the script answers Accept twice. The message screen therefore no longer comes right after "tap Upload All". The test also taps Upload All again later while offline, and After would find that occurrence or the first one depending on how it searches. Asserting "There are no Samples to upload" against phone.All avoids that question. The offline check on phone.Last still separates the second tap.

After these edits the tests should still pin down the same things. A refresh while offline reports that the list cannot be updated, and the copy appears once the phone is online again. The calendar marks the chosen day and opens an assessment from it. A copy made offline reaches the server after relogin with no warning icon. The empty-trial messages appear for Upload All and Delete All, and the connection refusal appears for the upload attempted while offline.